The afericao registration code in the front-cash screen (FrenteCaixa) is cluttered with explicit casts that add nothing. Examples are `(Form) this` when setting a dialog owner, `(IWin32Window) this` for MessageBox, `(decimal)` on the nozzle number, casting a new Dictionary to its IDictionary interface, and re-casting a typed row that is already typed. They make the code harder to read and review. The same noise appears in other FrenteCaixa files. I want these casts cleaned out so the code reads naturally. Behaviour, messages and results must stay exactly the same.

The method that registers afericoes opens FormVendaManualAbastecimentos, builds a confirmation text from each afericao's Total and Numero, and asks the operator to confirm. It then opens FormObservacao and writes the rows, looking up the pump through BOMBA_COMBUSTIVELTableAdapter. Many of its expressions carry casts that the compiler does not need. The class is itself a Form, so `(Form) this` on `f.Owner` and `formObs.Owner` only restates the type. `(IWin32Window) this` in the MessageBox.Show call does the same, because a Form already implements that interface. The two Dictionary instances in the contingency branch are cast to the IDictionary type they are assigned to, which is an implicit upcast anyway.

Two of the casts need a closer look before I drop them. The first is `(decimal) afericao.Numero`, assigned to a decimal local. Numero is probably an integral type, so the implicit conversion to decimal gives the same value, and `num.ToString()` prints the same text. If Numero were a type with no implicit conversion to decimal, the build would fail at once. A silent change is not possible here.

The second is `((dsBico.BICO_COMBUSTIVELRow) bico[0]).id_bomba_combustivel`. A few lines further on, the existing code already calls `bico[0].Isid_tanqueNull()` with no cast. That tells me the indexer on bico already returns the typed BICO_COMBUSTIVELRow, so the cast changes nothing.

For MessageBox.Show, removing the cast must not send the call to a different overload. The only five-argument overloads take either an IWin32Window or a string as the first argument. `this` is not a string, so the call still binds to the owner overload. The dialog stays modal to this form, as it is now.

I am not tempted to go further than removing casts. Switching the locals to `var`, or folding the string concatenation for the confirmation message into one expression, would also reduce noise. But it would spread into changes I would then have to verify for identical output, for example the "n2" formatting and the " do bico " text. Keeping the edit limited to casts keeps every runtime path byte-for-byte the same. The same kind of cleanup belongs in the sibling FrenteCaixa files. Their casts cover DbTransaction Commit/Rollback, DbConnection Open/Close, the PgSqlCommand assigned to DbCommand, `(Form) owner` passed to Sessao.ExibeMensagemErro and ExibeMensagemAviso, `(String) Sessao.NumeroSerieEcf`, the JsonConvert result, and `(Decimal) qntPessoas` in the per-person split. For each one I need to check that the cast is really an identity or an implicit conversion, and that removing it does not change overload resolution. The qntPessoas division deserves care. Dividing a decimal by an integral value promotes that value to decimal, so the quotient and the banker's rounding stay the same.

The compiler is the main check. A clean build proves that every removed cast was redundant or implicit. A test should pin down that the confirmation message still reads "… do bico N" with the nozzle number formatted as before, and that the pump lookup still uses the bico's id_bomba_combustivel. For the other files, a quick check of the per-person split is worth doing, for example 100,00 among 3 people still giving 33,33. So is a check that the transactions still commit and roll back.